The example's prefab builder and button-click helper each look up the same component more than once. The prefab setup should configure its circle collider through one reliable lookup. Clicking a numbered button should read that button once and use the same instance for the interactable check and the invoke. This keeps the example code tidy and consistent.

In Prefab, a CircleCollider2D is appended to the component types only when radius is greater than zero. The code then calls GetComponent<CircleCollider2D>() twice inside a radius check to set radius and isTrigger. That is redundant, and it duplicates the condition that decided whether the collider exists. I plan to fetch the collider once and gate on it being non-null. The setup then follows what Build actually produced instead of re-deriving it from radius. One edge case: if a caller ever passes CircleCollider2D in types while radius is zero or less, the collider now gets radius set to that value. The old code skipped it. That seems acceptable, but callers probably need a look.

Click calls Buttons() twice and indexes it both times. It may rebuild or re-query the list, and it reads the element twice. I'll store the Button in a local. A test should confirm that prefabs with a positive radius get the given radius and trigger flag. It should also confirm that Click invokes only when the button is interactable.